Two flows can leave the game frozen or a panel stuck on screen. If the shop is opened from the gameplay controls and closed again before its pause sets in, the pause can still land afterwards. Then time stays stopped and the close animation never finishes. Likewise, after a rewarded video finishes on the revive panel, the game stays paused, so the panel never shrinks away and the board never resets. Both should resume cleanly.

CloseShop sets Time.timeScale back to 1 and starts a 0.15-second DOScale on scaled time. But zoomOutShop probably still has a coroutine pending that sets the time scale to 0. If the player closes quickly, that coroutine fires after the reset and freezes the tween halfway, so the panel never gets destroyed. Calling StopAllCoroutines in CloseShop and CloseShop1 before restoring the time scale drops that pending pause. This is simpler than tracking one coroutine handle. In the revive panel's Finished case, the 1-second shrink tween and the later coroutines run on scaled time while the game is paused behind the panel. Setting Time.timeScale to 1 first mirrors what RiviveMethod already does.

The tests should pin down both flows. For the shop: open from ControlGP, wait 0.15, close, wait 0.3, then assert the time scale is 1 and Shop(Clone) is gone. For revive: force the time scale to 0 before ContinueWithAds with a Finished result, wait 1 second, then assert X70 shows element_default and Revive(Clone) no longer exists. While I'm at it, the revive code tweens the Shoppanel prefab instead of the new instance, so it should tween the instantiated copy.